Saving settings from the settings window does not keep the server fields on the network tab. Those values live in TeamTelemetry.ini, not in the settings file, so they are lost on restart. Saving should persist them as well, so users do not have to re-enter server details.

The save handler wraps MainWindow.SaveSettingsToFile(path) in a try/catch. That call writes only the settings file at the chosen path. The server fields on the network tab are stored separately in TeamTelemetry.ini, so a save leaves the ini unchanged and those edits never reach disk. The cleanest fix is to call MainWindow.WriteIniFile() right after SaveSettingsToFile, inside the same try. That way a failure in either write reaches the existing catch and is reported the same way. I would rather not fold the server fields into the settings file. The ini is probably read at startup elsewhere, and moving the data would need a second load path. I'll add a short comment saying why the extra call is there.

I'll also note on pageUrl that the splash reads both pages and the installer from it. A test should check that saving rewrites the ini with the current server fields. It should also check that an ini write failure ends in the existing catch.